The database version this function reports ("770 (SP754)") does not match what the module object reports ("7.7.10(SP03) - dd/mm/yyyy"). Screens and reports show inconsistent version strings. It should return exactly the module object's version text, so every part of the application agrees.

Right now CR_f76GetDBVersao builds its own string. It takes MAX(dbvVersao) from DB_VERSAO, then the highest NroServico for that version from SIS_CONTROLE_SERVICO, and glues them into "version (SPn)". If an error occurs, it returns an empty string. That is a second, independent way of getting the version. Its format and numbering differ from what oModObj already reports, and there is no date. Patching the queries to rebuild the dotted format and the date would still leave two implementations that can drift apart.

So I'll have the function simply delegate to oModObj.CR_f76GetDBVersao(). The signature stays as it is, so callers don't need to change. The local error trap goes away, which means any failure now comes from the module object rather than becoming "". Whether that object is always initialized and handles its own errors still needs a look. Any caller that parses the old "(SP754)" shape should be checked. A test should assert that this function returns exactly the module object's string.